Print preview does not work under Mono: the preview control shows nothing when the document's print controller displays a status dialog, and afterwards the document is left with Mono's own controller. Preview should render on Mono, and normal printing afterwards should behave exactly as it did before previewing.

Right now Preview calls ResetPrintParameters, hides the display and the main toolbar, and hands printDocument to a new PrintPreviewControl without touching its PrintController. EndPreview clears the control's Document and disposes it. On Windows the preview control swaps in a preview controller itself and restores the original afterwards. Mono's control only previews through a document whose controller shows no status dialog, so the default controller breaks it. It also leaves its own controller attached to the document.

I'll save printDocument.PrintController in a new field when Preview starts and set a plain StandardPrintController, which shows no dialog. In EndPreview, right after the Document is set to null, I'll put the saved controller back. That undoes whatever Mono left behind, and on Windows it is harmless.

A test should check that after a preview round trip the document's controller is the same instance it was before. It should also check that preview renders pages on Mono.